The test comments cite line numbers in BaseModel.cs that are one too high. That file has shifted up by a line, so readers who follow the references land on the wrong code. Make every such reference point at the lines it means again.

In this test file, two comments point readers to BaseModel.cs. One cites the avatar model read at each sign-in as line 804. The other cites the sign-in's models as 804 and 829. Those places now sit one line earlier, probably because something above them in BaseModel.cs lost a line. So these become 803 and 828. I am not changing any test code. The calls, such as SignedInServer.InitPremiumServices, SignInAsPilot and ChangeAvatarController.OnLogin, stay as they are, and so does the reference to ProfileController2.GetRecentModel, which names a member rather than a line.

The same one-line shift affects the BaseModel.cs citations in the other test files: 801, 840/887, 952, 828-829, 810/891, 876 and 881-882 all drop by one. I should update them together so no stale reference is left. Before I do, I need to check each new number against BaseModel.cs itself. The references to other files, like NetworkCommands.cs and MainBuildingPopupView.cs, stay as they are. Since only comments change, no test needs to change.